The profiler's counters in MyProfiler are named `k` and `count`, which say nothing about what they hold: one counts frames, the other accumulates seconds. The average-FPS and warm-up logic are hard to follow at a glance. Rename them so the fields describe their contents, with behaviour unchanged.

In `Update`, `count` accumulates `Time.deltaTime`, so it is really elapsed seconds. It gates max/min sampling once it exceeds 1.5. `k` is incremented once per frame and divides `sum` to produce `avarageFps`. Both are private floats used only in this class, so renaming them to `elapsed` and `frames` touches nothing outside it. I keep them as floats, so `sum / frames` stays float division and nothing shifts numerically.

I am deliberately not touching anything else. The public static `minFpsF` and the misspelled `avarageFps` are probably read elsewhere, since the comment mentions Result reading them. The existing comment notes that the average includes pre-warm-up frames, and that stays as is. This is a pure rename, so there is no behaviour to test beyond confirming the project compiles and the displayed values match before and after.